The asset and download types expose members with meaningless positional names such as Boolean_4, String_0, String_5 and the Boolean_0/String_0 pair on FileDownLoad. Tests and callers have to guess what each one means, which hides intent and invites mistakes. The wanted outcome is that these members read by meaning: whether an asset is loaded, the next scene's name, an asset's remote resource path, and whether a download is in progress along with its error text. The mission tests should keep checking exactly the same behaviour, written against the readable names.

The mission tests do three things. They load bundles, destroy them, and check that each bundle has become unloaded, using Boolean_4 on AssetBase. That property returns true while the loaded object is non-null. They also check that after a mission is accepted the game manager's String_0 holds "Desert". Finally, they fetch the "Desert" asset's String_5, which GetPathName builds from the test download base URL plus the version folder and asset path. They then run a FileDownLoad against a missing URL, a good URL, and two TCP listeners that never answer. On the downloader, Boolean_0 means a download is running and String_0 holds the error text.

The problem is not in behaviour. The names tell a reader nothing, and in one case they collide in a confusing way. Boolean_0 on AssetBase is the decompress-finished flag, but Boolean_0 on FileDownLoad is the in-flight flag. I am renaming across the asset classes: Boolean_4 becomes IsLoaded, Object_0 becomes LoadedObject, String_5 becomes ResourcePath, and the string_0 constant becomes ZIP_SUFFIX. FileDownLoad gets IsDownloading and Error, and the manager's next-scene field becomes NextSceneName. I prefer renaming the members themselves over adding readable aliases beside the old ones. Aliases would leave two names for every value and the confusion would persist.

Because these are public members, every caller has to move with them. That includes BundleAsset.GetName and GetPathName, AssetManager.AddAsset and its cancel loop, and the download manager. Other references to the old names elsewhere in the project still need a look; the compiler should catch any I miss. One thing to watch: AssetBase's ErrorCode_0 property, of type ErrorCode, is also being renamed to Error. On FileDownLoad, Error is the string message, so the same name carries different types on the two classes. That is acceptable, but I should keep it in mind when reading call sites.

The tests should keep asserting exactly what they did before, only through the new names. After destroying the bundles and waiting, each bundle must report not loaded. The energy must drop by one and the next scene must be "Desert". A failed download must finish with a non-empty error, and a good one with an empty error. With a stalled second server, IsDownloading must stay true with no error while the request hangs, and must turn false once that listener stops.